Three flows in the game misbehave and lack regression tests. In the love test, closing the revive ad before it finishes should end the run on the result screen. Leaving the test early and reopening it should give a freshly shuffled set of questions, not a leftover list. On a choice panel with no ChapterMain attached, pressing Next should still hide the button and open the chapter cut scene.

For the choice panel, OnNextBtn strips the 9900 offset from the plot id and then calls _ChapterMain.StartCoroutine to send the plot-over message. With PlotID 9903 the reported id is 3, which is positive, so a panel whose _ChapterMain is null hits that call before the cut scene ever opens. OnEnable has the same exposure when it sends the chapter pass with _ChapterMain.PassChapterAck. I'm guarding both sends on _ChapterMain rather than making ChoiceUI look one up, since the reply belongs to ChapterMain and skipping the send is the smaller change. The test nulls _ChapterMain, sets PlotID 9903, enables the panel, waits briefly, taps NextBtn, and then checks that NextBtn is hidden and ChapterCutSceneUI is shown.

The two love-test fixes sit in other files that I still need to check carefully. For revive, the test lets the timer run with Wait(16), sets LGSDK.AdWatchedToEnd to false, confirms, and watches the ad. It should then see LoveResultUI and not LoveQuestionUI, so an ad cut short gives no revive. For the reshuffle, the test records Title2Txt, backs out, and starts again. A leftover question list would probably put that question last, while the test seed's fresh shuffle puts it first. So asserting the same title pins down that the questions really are reshuffled on reopen. That depends on the seed, which I note in a comment.